Ad setup code in the ad manager declares local ID strings, gives them an empty or no value, and only assigns the real value on the next line. This makes the code noisier to read. Each should be declared and set in one step, with no change in behaviour.

In the ADManager initialization coroutine, appId is declared as string.Empty and then at once overwritten with the AdMob app ID placeholder before MobileAds.Initialize is called. The rewarded ad setup does the same thing with AdUnitId: it is declared without a value and assigned on the next line. The first value is never read, so the split only adds noise and suggests the value might change. Folding each into a single initialized declaration, and keeping the "광고 ID" comment, leaves the values passed to MobileAds.Initialize and to the rewarded ad setup exactly as they are.

The same pattern probably shows up elsewhere. PlayRandomBGM in AudioManager, for instance, seeds bgmType with IN_GAME_1 and then overwrites it from Random.Range, so it gets the same tidy-up. I am not touching the Range bounds there. This is a pure refactor, so no new test is needed beyond confirming it compiles and ads still initialize.